The settings code relies on APIs that exist only in newer .NET, so it will not build on the older framework we need to support. Also, decrypting a value that is not our cipher's output quietly hands the input back, which hides corrupt or unencrypted settings. Decryption should fail visibly, and everything should build on the older target.

Right now the `key` is derived with `SHA256.HashData`, and the staging code elsewhere calls `File.Move` with an overwrite flag. Both are newer-runtime APIs. Using `SHA256.Create().ComputeHash` on the same UTF-8 bytes gives the same digest, so anything already encrypted still decrypts. For the move, I delete the destination first and then do the plain two-argument `File.Move`. The directory is created just before, and `File.Delete` does not complain about a missing file. The downside is that delete-then-move is not atomic, so a crash between the two steps loses the old file. I accept that for the move.

`Decrypt` wraps everything in a catch-all that returns the input unchanged. That means bad Base64, the wrong key or a padding failure all look like success. I'm dropping the try/catch so those exceptions reach the caller. Callers of `Decrypt` probably need a look, in case any of them relied on the passthrough for legacy plaintext. The test keeps the round-trip assertions and loses the "jawny tekst" passthrough check, and I rename it to match.